On the RT416, when two focus components drive at once, starting a repeating focus drive on one of them stops the repeat that another had already started. Each component's repeat should run on its own, so that using one focus control does not silently cancel another.

Right now `_timer` is a static `System.Timers.Timer`, so every focus component shares a single repeat timer. The comment on the field says outright that starting a drive on any instance stops the one another instance started. `FocusClock` takes `Monitor.Enter( this )`, which only serializes ticks with `StopTimer` on the same instance, so the lock never covered the shared timer. With one timer for all instances, a second component starting or stopping reconfigures the first one's repeat.

The fix is to make `_timer` an instance field, so each component owns its timer and the per-instance lock in `FocusClock` actually guards it. I'll update both comments to match. I still need to check how start and stop wire the `Elapsed` handler: with a static timer, handlers from several instances may have piled up, and whether each instance's timer should be disposed with it also needs a look. A test should run two instances at once, stop one, and confirm the other keeps ticking.